In the Quanevex handler that lists self-backups, the local holding the last command-line argument is named `basedDataNode`. The name is garbled and hides what the value is, which is the base snapshot directory handed to `GetAllBackups`. It should be renamed so the code reads clearly, with no change in behavior.

Right now the method builds the agent endpoint from `serverInfo.Server` and `serverInfo.Port`, then takes `args[args.Length - 1]` as the value and passes it unchanged to `client.TransferManagementSelfBackup.GetAllBackups`. The local is called `basedDataNode`, which reads like a typo and does not tell a reader what `GetAllBackups` expects. The value locates the snapshots to enumerate, so `baseSnapshotDirectory` fits better. I am doing the same clarity pass elsewhere, for example `content` becomes `snapshotContext` and `hashKey` becomes `dataHash`.

This is a local rename only. The last-argument selection, the endpoint, the credentials call and the return value all stay as they are. I am leaving the existing comment that calls the argument the "data node" untouched for now, although it probably deserves a later pass to match the new name. Since nothing observable changes, no new test is needed. A build plus the existing coverage of backup listing should be enough.